GetRemark builds the combined remark from the ticked reasons and the typed text. Its result is held in a local called `str`, which says nothing about what the value is. Related view models use similarly vague locals such as `flag`. The method should read clearly so later maintainers understand it at a glance. Its output should not change.

Today GetRemark collects the ticked entries of ReasonList and joins their distinct values with commas into `str`. If Remark is non-blank and no ticked entry already equals it, the method appends Remark, or uses it alone when `str` is blank, and then returns `str`. The logic is fine. The only problem is that the generic name hides the fact that this is the remark text being assembled. I'll rename the local to `remarkText` and leave every condition, the Distinct call and the comma separator exactly as they are. The comments about "A,B,C" and the empty result still hold.

This is part of a wider naming cleanup. In the paged sync loop, `flag` becomes `hasMorePages`, and in the refund handler it becomes `printFlag`. Those are also purely local, so no callers need to change. A test should confirm the output is the same as before. Two ticked entries with the same value should give one copy. Ticked A and B plus typed "C" should give "A,B,C". Typed text that equals a ticked value should not be added again. Nothing ticked and nothing typed should give an empty string.